A new plan created from this window does not enter the local store the way other new records do. Its DBKey uses a store type that differs from what the other windows use. It is also marked as a payment and as enabled, when it has not been uploaded yet. New plans should be stored and tagged consistently, so that they sync later as additions.

Today, when the window is set up, it builds its aDbkey from the current account's AccountID with DBType.DBValue_Account. That key goes to PlanPresenter, and BPlan.NewUUID uses it too. When the save path builds a new plan, it sets Tag to OnlineType.Payment and Status to StatusAll.Enabled. The related windows are moving to DBType.Melrorix as the key type, to OnlineType.Add for local records not yet uploaded, and to StatusAll.None as the starting status. This form would then use a different store and a different tagging from the rest. A plan tagged Payment and Enabled probably would not be picked up as a pending add either.

So I am switching the key type to DBType.Melrorix and marking new plans Add with status None. I am not inventing a new plan-specific state. Leaving JoinUnion, UntionPrice and the timestamps alone keeps the change small. I still need to check that PlanPresenter and BPlan read from the Melrorix store, and that the enum members I use exist after the renames. A test should create a plan and confirm that it is saved under the Melrorix key with Tag Add and Status None.